The jump-over-box minigame calls the moment a falling box crushes the player "dzigh" throughout its code: the player event, the interface method, the coroutine and the manager's sound field. The word is unclear to anyone reading the code, and it does not match the animation, which is already called "Squashed". Rename this concept to plain "squash" everywhere the player contract and its users refer to it, so the code reads clearly. Gameplay, timing and the sound played must stay exactly as they are.

Right now the IJJDPlayer interface declares an OnDzighed event and a Dzigh() method. JJDTako implements both, and its Dzigh() starts a CDzigh coroutine that plays the "Squashed" animation state. Both JJDBox and JJDBoxBottom call JJDManager.JJDPlayer.Dzigh() when they hit the Player tag. JJDManager subscribes EndJJD to OnDzighed in three places: it adds the handler at setup and removes it in EndJJD and in the cleanup path. It also holds a dzighClip field that it plays in EndJJD. The name appears nowhere else in any meaningful way, so the fix is just a consistent rename to Squash, OnSquashed, CSquash and squashClip.

I am renaming the identifiers but deliberately leaving the resource string "dzigh" in SoundManager.LoadSFX alone. That string is an asset name on disk, and changing it would break loading unless the file is renamed too. That belongs to separate asset work. The comment above EndJJD also needs updating so it points to OnSquashed.

Because the event name is part of the interface, every implementer and subscriber has to change together or the build breaks. I should search the project for any other IJJDPlayer implementation or remaining Dzigh references, probably including scenes or SendMessage-style string calls, though none are apparent. The balanced += and -= pairs in JJDManager must stay in sync. A test should confirm that a box collision still invokes OnSquashed exactly once, that EndJJD runs and plays the same clip, and that the handler is unsubscribed afterwards.